In the 感统 goal form, the AI button that fills 总结与家庭指导 describes the child differently from the monthly record form: it gives only the year and month of birth ("…年…月出生") and builds the text its own way. Both forms should describe the child the same way: name, gender and full birthday ("生日yyyy-MM-dd"). This keeps AI prompts consistent across forms. The 感统 AI path also has no end-to-end test, so regressions in what reaches the prompt dialog go unnoticed.

Today the AI handler in the 感统 goal form looks up the selected child through StudentInfoManager.GetAllStudentInfo and builds basicInfo inline. If the child is not found, it uses cboStudent.Text. Otherwise it uses name, gender and Birthday formatted as "yyyy年MM月" followed by "出生". The monthly record form builds its own string inline too, as "name，gender，生日yyyy-MM-dd". Two hand-written formats have already drifted apart, and that is the cause of the mismatch.

I want one GetBasicInfo(StudentInfo) on StudentInfoManager that both forms call, using the monthly form's format. To keep the fallback, the 感统 form can construct a StudentInfo holding only StudentName = cboStudent.Text when the lookup fails. The fallback output then changes from the bare name to something like "name，，生日", because gender and birthday are empty. That seems acceptable, but I should still check that Birthday being null formats to an empty string rather than throwing. The training-record text (康复目标 line plus "content：log" sections) stays as it is.

The test should drive the real UI. It starts the stub AI server, inserts an SchoolAIQuota row so generation is allowed, and opens FrmSiGoal from the gantong main menu. It then adds one section (蹦床 / 连续跳十次) and clicks btnAI. Inside the dialog handler it captures the prompt type label, the child info box and the training input. Next it clicks Generate and waits until the button re-enables, capped at 30 seconds, then confirms. The test pins the exact combined string, including the "生日2019-04-02" format and the goal line from the fixture child, and checks that txtSummary contains the section text.